When a variable is deleted or inserted ahead of other rows in a table-backed variable collection, the rows that shift position end up with the wrong names or values. Rows that only move should keep their identity. Their names and values must stay intact.

In the Contents branch of the table change handler, a change event with column -1 and a valid line is treated like any other row change. When a row moves because an earlier row is deleted or a new one is inserted, the table raises a Change event that carries the row's old line. By then the row's Index is already the new position. So the handler reads the row at Table.Rows[cargs.Line], which is now a different row, and it renames or rewrites the variable at that slot from the wrong data. The AddLine or DelLine event that comes right after is what actually shifts the names.

I'd rather skip such move notifications than try to rebuild the mapping from them. I can detect them when Column is below zero, Line is zero or more, ChangeType is Change, and Table.Rows[cargs.Line].Index differs from cargs.Line. Cell changes, where Column is zero or more, still go through the existing path. A test should delete a leading variable and then insert one at 0. It should then check Names, the values of the rows that moved (one numeric, one string), and the key of row 0.